When the document check fails with an exception, nothing tells the user; the error is silently swallowed. If anything else in the check throws, the re-entry guard is never released, and later checks silently stop running until the form is reopened. The user should see the error message, and checking should keep working afterwards.

The check method sets _LockCheck to true on entry and returns early if it is already set. It hides the old error panel when ModernView is off, runs the check, and updates the status through NaklStatusEvent. Only at the end does it reset _LockCheck. The inner try has a bare catch with an empty body, so failures in that part vanish without a trace. Any exception thrown outside that inner try skips the reset, and the guard stays stuck at true. After that, every later call returns immediately.

My plan is to wrap everything after setting the guard in a try/finally and release _LockCheck in the finally. The inner catch will take the Exception and show ex.Message through ZvitClientInterface.MsgBox.Show, so the user learns why the check failed. I considered adding more catch blocks instead, but a finally is the only way to cover every exit, including the early-return paths inside. Nothing else needs to change. A test should confirm that a throwing check shows the message, and that a second check still runs after the first one fails.